When the steady prop replaces the walls around the base, the grid loses track of the new walls. Their cells read as empty, and cell 0,0 can read as occupied. This happens both when the steel walls go up and when the stage's own walls come back after the timer. The cells around the base should stay occupied and 0,0 should stay empty, so that tanks collide and path correctly.

When AddTerrain has no slotInfo, it takes the grid index from the world position. nXIdx comes from position.x, but nYIdx comes from position.y. The old comment itself notes that y is 0 for every slot-less call. Grid Y corresponds to world z, as it does in the slot-based positions, so every slot-less piece is indexed on row 0. That is probably why 0,0 ends up looking occupied. The fix is to read position.z.

There is a second problem in the replacement loop. It adds the nSteady piece at the old piece's transform.position and only then calls Destory on the old piece. Once the indices are correct, both pieces share a cell, and destroying the old one probably clears that cell, taking the new piece's entry with it. I want to destroy first and then add. I read the position afterwards, so I need to check that item.transform is still usable after Destory. A test on stage 1 should make the base steady and check that 1,-5 is occupied and 0,0 is empty. It should then run past the 30 s timer and check that -1,-6 is still occupied and 0,0 is still empty.